The server and other components refer to several result/status names for the records container (push-event session outcomes, message kinds such as ping, follow and termination, and refusal replies) that the shared enum doesn't define. Those references fail to resolve. The enum should provide every name they use.

The enum in FENROBEX.Data.RecordsContainer currently stops at No_EventsClassID_Defined = 124, just before its closing separator comment. Callers in the server and elsewhere probably use names that aren't declared here: push-event session states, reply kinds such as PingReply or FollowReply, and refusal reasons. Their code probably doesn't compile, or falls back to magic numbers. I'll append these names after 124 with explicit values that continue the sequence, 125 to 143. Existing members keep their numbers, which matters if these values are persisted or sent over the wire. I'll add them in the order callers expect, ahead of the trailing separator comment. I don't reuse or renumber earlier codes, because that would silently change meanings.

The same need shows up in many sibling enums, so those get the same treatment. A test should assert that every pre-existing member keeps its numeric value. It should also check that the new values are unique and that each name used by callers resolves.